The editor class and main form are hard to read because of unclear names. Breakpoint calls go through terse aliases (bxn, acd), and a helper that checks whether an offset sits inside a comment is named as if it dealt with headers. Callers should use descriptive names so the breakpoint and comment logic can be understood and maintained. Behaviour must not change.

SyntaxCodeEditor already has descriptive methods: GetBreakpointLines, ToggleBreakpoint and ClearBreakpoints. Next to them sit three one-line aliases, bxn() and two acd overloads. Their only purpose is to let the main form call short names. The private recursive helper OverlapsWithHeader walks the AST and returns true when any Comment node covers the offset. Its name hides that purpose, so the check that refuses to place a breakpoint on a comment line reads wrongly. I will rename the helper to IsInComment and update its recursive call and the call inside the line check. I will delete the aliases instead of keeping them alongside the real names, because duplicate entry points invite further drift.

Deleting the aliases breaks any caller that still uses them. In MainForm, the breakpoint sync loop has to call GetBreakpointLines, and the F9 handler has to call ToggleBreakpoint with the same caret line + 1. I will also rename the adapter fields there to leftTextEditor, rightTextEditor and recentFiles. Other callers of acd() probably exist, so I should search the whole project. A test should confirm that toggling still flips a breakpoint and that a line starting inside a comment is still rejected.